Editing a tile's title or description in the tile properties panel can run the follow-up change handling on a background thread once typing settles. That handling should run on the UI thread, so updates to bound state and other UI-facing work happen safely and predictably.

In TilePropertiesViewModel the title pipeline marks isTitleChanged, throttles for 1000 ms on the supplied clock, applies DistinctUntilChanged, and then calls TitleChanged() inside a Do before switching to RxSchedulers.MainThreadScheduler. Only the changeTitleNotifier invocation lands on the main thread. Throttle emits on the clock's scheduler, which is probably a background timer in production, so TitleChanged() runs off the UI thread. The description pipeline has no ObserveOn at all, so its WorkInfoBase null check and DescriptionChanged() both run wherever Throttle emits.

The fix is to move the title's Do after the existing ObserveOn. For the description, I put an ObserveOn right after Throttle so the null check and DescriptionChanged() run on the main thread together. I keep Throttle on the injected clock because tests likely drive it with a virtual scheduler. A test should advance the clock past 1000 ms and check that TitleChanged and DescriptionChanged run on the main-thread scheduler, not the clock's.